Opening the chart form pulls in WPF immediately. The constructor creates the ModulusFE.StockChartX control and its WinForms host as soon as the form is instantiated, even when no chart is ever drawn. That means WPF assemblies load, and WPF objects are built, for users who never look at a chart, which slows startup and ties the form to WPF being available. The form should load with only its WinForms parts. The WPF chart should come into existence the first time something actually uses it. Drawing-tool clicks on the chart must keep working as they do today.

Today `_stockChartX` is a `WithEvents` field of type ModulusFE.StockChartX. The constructor with no parameters fills it, sets it as the child of a read-only ElementHost field docked to fill, and adds that host to Controls before building the symbol picker and the tool strip. `_stockChartX_MouseLeftButtonUp` is wired with a `Handles` clause. Because the field is typed as StockChartX and declared WithEvents, constructing the form forces the WPF chart and its assemblies to load. Even without the explicit `New`, the strongly typed WithEvents member keeps WPF metadata on the form's load path.

My plan is to keep the member untyped behind the scenes. A private `Object` field holds the chart, and `_stockChartX` becomes a property typed as StockChartX. Its getter builds the chart on first access, so every existing caller keeps compiling and working unchanged. I also considered a `Lazy(Of StockChartX)`, but that puts the WPF type back into a field signature, which is the thing I want to avoid. Keeping the field as `Object` means only the property's signature and the method bodies that touch it reference WPF, and those bodies are JIT-compiled when they first run. The constructor stops creating the host. A new private builder makes the chart, stores it, attaches the mouse-up handler, wraps it in a fresh ElementHost docked to fill, adds the host to Controls and brings it to the front.

Some details follow from this. With `_stockChartX` no longer a WithEvents field, the `Handles` clause has to become an explicit `AddHandler` call in the builder. The host is added after the tool strip now rather than before, which changes docking order. Calling `BringToFront` is meant to keep the filled host laid out beside the top strip rather than under it, and I still need to confirm the result looks right. The setter assigns the field directly and attaches no handler and no host. Any code that assigns `_stockChartX` would lose the click wiring and the visible host, so I need to check for such assignments. Another constructor, the overload with language, market and symbol, probably calls the parameterless one and then touches the chart. That is fine, but it means the chart is built as soon as that overload runs. The builder is not guarded against re-entry, but only the getter calls it and only when the field is Nothing, so the chart is built once. A related form, frmNewMaster3, also stops building its WPF window up front; its `test` field becomes an untyped `Object`.

Testing should cover several things. Constructing the form should not create a StockChartX and should not load the ModulusFE assembly until `_stockChartX` is read. The first read should add exactly one ElementHost, and later reads should reuse it. A mouse-up with a drawing kind selected should still reach the handler and place a drawing.